The locking methods of TotalValues (SetInvalid, both Reset overloads, ForceSetTotal, AddAmount and GetTotal) each declare a throwaway local variable, assign this to it inside the lock statement, and never use it again. This clutters every method, makes readers wonder whether a copy or a different lock object is intended, and may draw unused-variable warnings. The code should be cleaned up so these methods lock on the instance directly, with no change at all to which object is locked or to the behaviour under concurrency.

Right now each of these methods declares a local named dummy of type TotalValues and writes lock(dummy = this). An assignment expression evaluates to the assigned value, so the monitor taken is simply the current instance, the same as lock(this). The local is never read afterwards. It serves no purpose, and its name suggests a separate lock object when there is none. The comment in SetInvalid already says each method locks on this TotalValues object so that instruments sharing it also share the lock, and that is exactly what lock(this) says.

So I will write lock(this) in all six places and drop the declarations. I am not switching to a private lock object. Other code may probably lock on the same TotalValues instance on purpose, and that sharing is what the comment describes, so a private object could break coordination. Reset(double) calls Reset() while it already holds the lock. Monitor locks are reentrant, so that nesting behaves exactly as before. AddAmount keeps its own locals, old and xamount, and only the unused local goes.

No behaviour changes, so nothing else needs editing. Subclasses that override these methods and other code that locks on the instance still need a look, but they are unaffected because the lock target is identical. A test would check that GetTotal after Reset(initVal) returns initVal, that AddAmount still compares the total from before the call with the total after it, and that concurrent AddAmount calls still sum correctly.